The shared data classes are missing several behaviours that the forms expect. A product line gives its parents nearest-first, but product codes and full descriptions are built top-down. A user's roles, zones and old per-grid settings are not readable. A warehouse cannot report how many units it holds now. Shared tests are also missing for per-branch parameters (with access level and module), the end-consumer customer setting, and currency rates that depend on another currency. I want these behaviours available and pinned by tests against the real database, so the forms can rely on them.

The bug I have to fix first is in rubro. Today RubrosPadres walks up from the line through rubro_padre_id and appends each parent as it finds it, so the list comes out nearest-first. The loop stops on a missing parent or on an id already in the list. Anything that builds a product code or a full description from the parents wants the opposite order: the top line first, then down to the line's own parent. Reversing the whole list afterwards would also work. Inserting each parent at position 0 inside the same loop is simpler and keeps the loop guard untouched. On top of that I want a default, two-argument property that joins the parents' descriptions with one separator and puts a final separator before the line's own description. A line with no parent should give its description alone, with no stray separator.

In usuario, I need role and zone data that the forms read. The role links should load lazily through the session connection. From them come the ids joined by commas, ready for an IN list, and the role names for searching text. The user also needs a json property holding the old grid settings. Reading it must not throw when it is empty or is not JSON; it should simply give no settings. In deposito, vStockActual counts units whose latest movement, by fechahora, is an INGRESO into that warehouse. The count is cached until clearStockActual is called, so a grid showing many warehouses does not query each row repeatedly.

For the tests, I am adding a small private helper to SharedTests. It binds ?p0, ?p1 and so on to the given values and returns ExecuteScalar. That lets me insert fixture rows into rol, zona, usuario_rol, usuario_zona, movimiento_estado, producto_stk and movimiento without a class for each table. The fixture INSERTs into rol, zona, movimiento_estado and producto_stk are followed by SELECT LAST_INSERT_ID() in the same command to get the new id. The rubro, roles, stock and currency tests clean up in a Finally block, children before parents.

Several edge cases need pinning. For the parameter test, the test expects one value stored for branch 7, with its access level TOTAL and module SISTEMA, and a separate row for all branches. Setting the all-branches value must not touch the branch's value, and exactly two rows should exist for that name. I still need to check that parametro's GetValor and SetValor actually keep these rows apart. The end-consumer id must read from the setting, and the old value must be restored in a Finally block. For the roles test, I reset ClsEnumerados.Instancia.lstZonaTodas to Nothing so the new zone is visible. The user's entidad_id is random to avoid colliding with real users.

The stock test has to prove two things: that only the last movement of each unit counts, and that the cached value stays the same until cleared. Two units enter, so the count is 2. One unit then has a later EGRESO, and the count is still 2 while cached. After clearStockActual the count drops to 1. For the rubro test, the grandparent's description must come back bare, and the grandchild's parents must come out as codes 1 then 2.

The currency test creates a note at 95 that depends on, and is based on, a dollar at 1000. It expects a rate of 950, Cotizar(2) to give 1900, the base to resolve to the dollar, and a same-base check that is true against the dollar and false against an unrelated peso. It also expects the static Cotizar to multiply by a rate and to leave the amount unchanged when the rate is 0. I still need to confirm that moneda computes all of this from moneda_depende_id and moneda_base_id as the test assumes.